Several menu transitions in the game's UI need regression coverage.

Opening Free Agency from the Team Manager should hide the Team Manager. After a player is bought and the user goes back, the roster should be rebuilt so it shows the new player count. The add-player slot and Free Agency should both be hidden, and reopening Free Agency should place it back at its resting position.

Going back from the Playbook should show the Team Manager at its resting position. Closing Info should return to the main menu.

A confirmation dialogue opened without custom button texts should show its own default labels, CANCEL and OK.

These flows are easy to break silently, so they should be pinned by tests.

The existing suite in MenuTests drives the UI through string commands passed to Do, such as "send <panel> <message>", "click <path>" and "wait N". It inspects state with Shown, Controller<T> and DialogueText. The last existing test already checks the title of the bracket-reset dialogue. These navigation paths have no coverage yet.

Free Agency gets the most detailed test. It involves a panel swap, a purchase that changes the roster, and a return trip that has to re-read the roster instead of showing a stale list. I will open the Team Manager and press the characters' right button, then enter Free Agency and assert the Team Manager is hidden. Next I will select slot 4, buy the player, confirm, and go back.

After that I count the UITeamPlayerSlot2 components under the Team Manager's playerSlotsRoot, expecting 4. I also check that addPlayerSlot is inactive and Free Agency is not shown. Reopening Free Agency catches the case where its RectTransform stays off-screen after the previous tween, so I assert its anchoredPosition is Vector2.zero.

The Playbook test needs a career. I will boot, call Career.Instance.CreateNewCareer(1, false), open the Team Manager, then the play menu, and go back. I assert Playbook is hidden and Team Manager is shown at zero anchoredPosition. A plain Shown check would miss a panel that is shown but parked off-screen.

The Info test simply closes the panel and expects MainMenu to be visible again.

For the dialogue, EmergencyBracketReset opens it without passing button texts. I will check that the buttons show "CANCEL" and "OK". This guards against blank labels, or labels left over from a previous dialogue.

The wait counts follow the existing tests' pattern. They are probably enough for the tweens to finish, but if any test turns out flaky, the waits are the first thing to look at.